Several locals carry leftover numeric suffixes that make the code harder to read. In the hover handling for side quests they are sideQuestSys2 and sideQuestData2, and in the JSON value serializer the list pattern variable is list2. A reader expects a matching unsuffixed variable somewhere nearby. These locals should get plain, descriptive names, and behaviour must stay exactly the same.

In the quest hover branch, the code fetches the side quest system through SmartQuestGenerator.GetSideQuestSystem(). It looks up the colonist by quest.ColonistName and gets that colonist's side quest data. It checks that quest.SideQuestIndex is zero or more and less than SideQuests.Count, then reads that entry to test its IsFailed flag. All of this is correct. The only issue is that the locals are named sideQuestSys2 and sideQuestData2, which suggests a first copy exists in the same scope. Before I drop the suffix I need to confirm that no sideQuestSys or sideQuestData is declared in an enclosing scope of that method. C# rejects a local that shadows an outer local, so a clash would fail to compile rather than change behaviour silently. The JSON serializer has the same problem: the list2 pattern variable becomes objects, and I must check it does not collide with another local there.

This is a pure rename. The conditions, the bounds check and the IsFailed test stay the same, so I don't need a new test. I'll rely on a clean build and on existing hover and serialization behaviour staying the same. Other suffixed names elsewhere in the project probably deserve the same cleanup.